The change-history handlers switch on ChangedEventType using member names the enum no longer has: Inserted and Updated. Other cores across the solution each used their own names for the same events (ADDED, Create, Additional, Removed, Substractive, and so on), and those are being unified to Added, Edited and Deleted. The change-type enums for time bookings, absence causes and staff absences have also been renamed. Until this file uses the current names it does not compile. Once it does, history entries must still be written exactly as before for inserts, edits and deletions.

This file has three observers: one for time bookings, one for absence causes and one for staff absences. Each switches on item.ChangedEvent and calls the matching CreateChangeHistoryEntry method on the core with a change type, an old value and a new value. A deletion passes item.Dto as the old value and null as the new one. An update passes item.OldDto and item.Dto. An insert passes null and item.Dto. For time bookings, an insert only writes an entry when item.Dto?.IsSupplemented is true, and an edit relies on the core's comparer to skip changes that are not relevant.

The cause of the break is that the cores disagreed on naming. The weekly work schedule core raised Create, Edit and Delete. The absence core raised ADDED and REMOVED. The holiday core raised CREATED and DELETED. The time booking core raised Additional and Substractive, and mandatory overtime raised Removed. All of these now collapse onto Added, Edited and Deleted. This file's Inserted and Updated labels no longer exist, so I map them to Added and Edited. Deleted keeps its name and its case stays as it is.

The per-entity change-type enums were renamed alongside. For time bookings, BookingRemoved becomes Deleted, BookingChanged becomes Edited, and BookingInserted becomes Supplemented, which matches the fact that only supplemented bookings are recorded on insert. For absence causes, Inserted becomes Create, Updated becomes Edited and Removed becomes Deleted. For staff absences, Inserted becomes Create, Updated becomes Edit and Removed becomes Delete. These are not consistent with each other, but I follow whatever the enums now declare rather than renaming them again. Renaming them further would reach into stored history data and into other consumers, which is outside this change.

The behaviour must stay identical. Each event maps to the same kind of entry, with the same arguments in the same order. The null-guarded IsSupplemented check stays, so a regular insert, or an event with a null Dto, still writes nothing. One thing I need to check is whether the stored change-type values keep their underlying integers. If these enums are persisted as numbers or names, a rename could alter how existing history rows read back. That still needs a look at the enum declarations and the mapping layer.

Other code also has to compile against the new names: every producer in the other cores, and the TimeAccountCorrection filter that excludes Deleted events. Any remaining reference to the old ChangedEventType members or to the old change-type names elsewhere will fail at build time, so the compiler will point to them. The switch statements in this file have no default branch as far as these cases go, so a wrongly mapped label would probably fail silently rather than throw. That makes careful mapping matter here.

Tests should pin down, for each of the three observers, which change type and which old and new values reach the core for Added, Edited and Deleted events. For time bookings they should also cover an Added event with IsSupplemented false and one with a null Dto, and confirm that no entry is created in either case. Ideally they should also prove that an event raised by the producing core, such as Added from the time booking core, actually triggers the history entry end to end, since a mismatch between producer and consumer names is exactly the failure this change guards against.